The dialogs opened for referring a task and for turning a task back, FrmRefers and FrmTurnBack, are never disposed once they close. Each use leaks the form's window handles and resources until garbage collection runs. They should be released as soon as the dialog is finished with.

The refer handler builds a FrmRefers from the request object, and the turn-back handler builds a FrmTurnBack from CurrentTask.ID, PreviousTask, the start and end process tasks, the refer id and EntityMatter.ID. Both forms go into plain locals and are shown with ShowDialog. A WinForms form shown modally is only hidden when it closes, not disposed, so each of these dialogs keeps its handles until the finalizer gets to it. If the result isn't OK, the handlers return early, and nothing disposes the form on that path either.

The smallest fix is to make both locals using declarations. A using declaration disposes at the end of the enclosing scope, so the early return when the result isn't DialogResult.OK is covered too. The code after the dialog can still read the form's results, because disposal only happens when the method exits. This needs a C# 8 or later language version, which is worth confirming in the project settings. A wrapping using block or a try/finally would do the same job but would push the rest of each method one level deeper.